The transform reader wraps every float it reads in a redundant `(float)` cast, and similar no-op casts appear across the reader and drawing code. This clutter hides what the code does and invites mistaken edits. The reading code should be plain without changing any value or read order.

In readV2, originX, originY, scaleX, scaleY and rotateDeg are each assigned `(float)br.readFloat()`. The cast adds nothing because these fields take the reader's float result directly, and the parameter-range reader does the same with minValue, maxValue and defaultValue. Since the doc comment warns that values are read in file order, I'm keeping the five reads exactly where they are and dropping only the casts. The version-10 mirroring flags that follow stay untouched. I'm not reworking how the fields are read, because that would risk shifting every later value.

The same cleanup fits other spots: the `(object)` box in skipClass's print call, a `(double)` widening on the opacity check, `(Texture2D) null` in the texture list, and a pointless local alias of tmp_ba_1 before interpolatePoints. Behaviour should not change. A test that loads a known model and compares the decoded transform values and parameter ranges before and after is enough to pin that down.